The tail redraw routine in MarceMasks, DMSTailRedraw, is very hard to read. Its locals have meaningless numbered names such as num40, num41, num42, num43 and vector4 through vector8, so nobody can tell which value is the breathing phase, the radius, the loop segment or the overlap without tracing every use. This makes tail rendering bugs painful to track down and changes risky. Please make this method readable with descriptive names. The drawn tail must come out exactly as it does now, vertex for vertex.

DMSTailRedraw takes the tail TriangleMesh from sLeaser.sprites[2]. It computes a breathing oscillation and a malnourishment scale factor. It interpolates the body and hip chunk positions, and if aerobicLevel is above 0.5 it nudges the body position along the hip-to-body direction. The tail root sits a quarter of the way from the hip toward the body. The method then walks the tail segments. For each one it places two vertices at the segment start, offset perpendicular by the previous radius. If the segment is not the last and four vertices fit in the mesh, it adds two more at the segment end using StretchedRad. Otherwise it adds a single tip vertex. Adjacent quads overlap by a fifth of the segment length, except the root. The logic is sound. The problem is only that every local carries an opaque numbered name, so the existing comments are the only clue to intent.

I'll rename each local after its role. num40 becomes breath, num becomes radiusFactor, and num41 becomes radius, since it holds the starting radius and is then carried forward as the previous segment's StretchedRad. vector4 and vector5 become bodyPos and hipPos, vector6 becomes segmentStart, and vector7 becomes segmentEnd. The loop index num42 becomes segment, num43 becomes overlap, and vector8 becomes perpendicular. Naming breath the same as self.breath is fine, because the field is always reached through self.

I'll also fold the temporary a and normalized into one direction expression, (segmentEnd - segmentStart).normalized. This yields the same vector as before, and a was never used again. I'm choosing not to go further, for example by pulling vertex placement into a helper or rewriting the quad/tip branch. The goal is readability with identical output, and any structural change makes it harder to check equivalence by eye. The comments already in place still describe the behavior accurately, so they stay.

The edge cases are the ones the code already handles, and they must keep exactly their current form. The root segment has zero overlap. The last segment, or any segment where segment * 4 + 3 would run past triMesh.vertices.Length, writes only a tip vertex at index segment * 4 + 2. radius has to be updated after the vertices are placed, so each quad's start width uses the previous segment's radius. segmentStart advances to segmentEnd at the end of each iteration. Reordering either of these updates would change the geometry, so I'll keep them at the bottom of the loop. A zero-length segment still normalizes to a zero vector, just as before.

Nothing outside the method needs to change. The renames are purely local, and the signature and the fields read from PlayerGraphics and the tail segments stay the same. Other hooks in the project probably use similar numbered locals, but that is separate work and not part of this change.

To verify this, I would run the old and new versions with the same PlayerGraphics state and timeStacker and compare every vertex the mesh receives. The test should cover aerobicLevel at or below 0.5 and above it, nonzero malnourishment, and a mesh whose vertex count forces the tip branch early. Bit-for-bit equal vertex positions would confirm the refactor is behavior-neutral.